The NPC and player prefab builders each configure movement the same way: animator, rotation speed, movement force, jump speed, jump cooldown, ground layer mask and raycast length. Only the three tuning numbers differ between them, but the whole block is written out twice. A change to shared values such as the ground mask or raycast length has to be made in both places and can easily drift. Both builders should share one movement setup and produce exactly the same prefabs as today.

Right now the `Add<NPC>` and `Add<Player>` callbacks each add an `Animator` to `go` and assign the movement fields by hand. The NPC uses rotation 6, force 3 and jump 5. The player uses 3, 6 and 8. Both set `jumpCD` to 1, `groundLayer` to `1 << GroundLayer` and `raycastLength` to 1. I want one static helper that takes the component, the rotation speed, the force and the jump speed, and sets everything else to the fixed values. Only the numbers that really differ become parameters. Exposing every field would just move the duplication into the call sites. The helper's parameter type has to be something both `NPC` and `Player` are, probably a shared `Entity` base that declares these fields. That base and its fields need a look in the other files, and may need moving up from the subclasses. Inside the helper the animator is added to `e.gameObject` instead of the captured `go`. Because the component was just added to `go`, this should be the same object, but I should confirm that `Add` attaches the component before it runs the callback.

The NPC's `type` and the player's `animalType` are still set first. The NPC's vision, radius and idle settings still follow the movement setup, so the assignment order does not change. A test should build both prefabs and check that each has exactly one `Animator` and the right values. That means rotation 6, force 3, jump 5 for the NPC and 3, 6, 8 for the player, with `jumpCD` 1, `raycastLength` 1 and the ground mask on both.